The lookup lists for cards, payment types and processors are meant to start with the "NO ASIGNADO" row under code "0". They come back in load order instead, with that row appended last, so dropdowns show the placeholder at the bottom instead of first.

In each of the three lookup builders, the method appends a row with Codigo "0", sets DefaultView.Sort to "Codigo", and then copies DefaultView.Table. That property only returns the underlying table. The sort lives on the view alone, so the copy keeps insertion order and the placeholder row ends up at the end. The fix is to build the table from the view with ToTable(), which materializes the rows in the view's sorted order. I prefer this to re-querying with an ORDER BY or inserting the row at index 0, because it is the smallest change and keeps the intent the code already states. Codigo is probably a string column, so the sort is lexical. "0" still sorts first as long as other codes don't begin with characters that sort below it, which I should check.

The same line appears three times, so all three get changed. The test should pin down that row 0 of each result is "NO ASIGNADO", rather than finding it with Select, and should keep checking that the other rows are still there.